The comments on the two rounding helpers, RoundTo2 and RoundTo3, say the multiply-and-divide factors simply cancel out. That suggests they are pointless, but they also decide how many decimal places the result carries, so 2.5 comes back as 2.50. Someone could "tidy" them away and change how amounts display. The comments should say what the factors are for. In GetIP, the two locals differ only by letter case and should be easier to tell apart. Behaviour must not change.

In RoundTo2 the value is multiplied by 10.00M twice and divided by 100.00M, then passed to Math.Round with 2 places. RoundTo3 does the same with three-place factors. The current comments only say the factors cancel (10 × 10 / 100 = 1) and then describe banker's rounding. That is true for the value but misleading. Decimal arithmetic carries scale through the operations, so the factors leave the result with at least two or three decimal places, and 2.5 comes back as 2.50. A reader who trusts the comment could remove the factors as dead arithmetic and quietly change how amounts format. So I am rewriting both comments to state the scale effect and keeping the banker's rounding examples (2.345 → 2.34, 2.355 → 2.36, 1.0005 → 1.000, 1.0015 → 1.002). The code itself stays as it is. Replacing the factors with an explicit scale step would be a behaviour change with its own risks.

In GetIP the string result is _IP and the loop variable is _ip, which differ only by case. I am renaming them to ip and address. The logic stays the same: take the first InterNetwork address from the DNS list, skip IPv6, and return an empty string if there is none. Both names are local, so no callers are affected. A test worth adding checks the formatted output of RoundTo2(2.5m) as "2.50" and of RoundTo3 on a whole number. That would catch anyone who later strips the factors.